Several methods in the network class copy `this` into a local variable, named `thi`, and then call members through that alias instead of on the object directly. Node lookup by position and arc-shape lookup by link id both do this. The alias adds nothing. It makes the methods noisier, and it leaves a reader wondering whether some other object is meant. I want these methods to use the instance directly, matching the same cleanup across the codebase. There should be no change in behaviour.

The nearest-node lookup declares `DRAROVEL_Network thi`, assigns `this` to it, and then calls `thi.GetNode` three times. The first call is inside the R-tree scan loop. The other two fetch the result, either from the best R-tree hit (when `fLast` is set) or from `oStorage.FindNode`. The method that returns a `DRAROVEL_ShapeArc` for a link id does the same with `thi.GetLink`. In both places the alias is never reassigned, so it is always exactly `this`. Going through it cannot change which object is used or which overload is picked.

I will drop the declarations and assignments and call `this.GetNode` and `this.GetLink` directly. I could also drop the `this.` qualifier entirely, as another file does in `CreateCopy`. Keeping the explicit `this.` follows most of the sibling edits, such as the LRU list, the projection classes and the OCI connection. It also keeps each call site easy to map to its old form. I will not touch the rest of the logic: the search box, the level-127 wildcard, the `mindist` initial value and the fallback to `oStorage`.

The type of `thi` is the declaring class, so member lookup resolves the same way through `this`. A subclass that overrides these members still dispatches the same, because the runtime object does not change. Any further `thi` aliases elsewhere in the class still need a look. A test should pin down that a node lookup returns the same node as before, both from the R-tree path and from the storage fallback. It should also check that the arc lookup returns the shape for a given link id.